There is no test covering the resolution chosen while the desktop is duplicated across two displays. Picking a new size on the Displays Settings page for a cloned desktop should apply to both the flat panel and the CRT. Reopening the task should show that size again, and the two displays should be labelled once each, as the main display and its duplicate. A regression here would leave one screen at the old size or show a stale or doubled label, so the behaviour needs to be pinned down. The fixture cleanup also has to leave the flat panel unrotated, so that later tests see landscape sizes.

The fixture's Dispose disposes the runtime and re-maps display 1, but it leaves display 0's Orientation alone. A rotation test that turns the flat panel would then make the display settings lists offer portrait sizes to every test that follows. That matters once I start picking "800x600" by its text. So the cleanup also sets Device.FindDisplay(0).Orientation back to 0 under Device.Sync.

For the new test I start with one desktop per adapter (Device.Cousins true, PrimaryController removed). The flat panel's current mode is Modes[1], which the comment calls 1024x768, a size the CRT also has. I check rbClone and step forward in the DesktopMode Selection task. Then I wait until display 1 is mapped and shares display 0's Target, since the switch lands asynchronously. Next I open Displays Settings and pick 800x600 in cbResolution1. Setting SelectedIndex alone does not fire the user-commit path. To mimic a real choice I add a small Pick helper that matches items with spaces stripped and invokes the non-public OnSelectionChangeCommitted through reflection. Stripping spaces keeps the match independent of how items are padded.

After stepping forward, the test asserts that both displays' Current.Width is 800, read under the lock. Width alone is enough to tell 800x600 apart from the 1024 start. Then it reopens the task and asserts three things. cbResolution1 shows 800x600. lblDisplay1 reads "lblstrMain.Text Digital Flat Panel". lblDisplay2 reads "lblstrDuplicate.Text CRT Monitor". Together these cover that the pick is applied to both displays, read back on reopen, and that the duplicate is not listed as a separate main display. The Find, Forward, Task and Host.WaitFor helpers are already used in this file. The file needs System.Linq and System.Reflection imports for Cast/ToList and BindingFlags, which I still need to check.